Many view and view-model files pull in namespaces they never use, including some `using static` imports. This adds clutter, slows reading and hides the real dependencies between layers. The wanted outcome is that each file imports only what it actually references, and nothing about behaviour changes.

This view file opens with a long block of imports: popup controls, `Services.Models`, two view-model namespaces (Dashboard and Demo_Inspection), `Views.TabbedPages`, and a `using static` of `SQLiteDBService`. Nothing in the code-behind appears to reference them. They are probably left over from earlier code, and they suggest coupling from a view to view models and services that isn't really there. The same pattern shows up in many sibling files, so I'm treating this as one sweep across the project rather than fixing a single file.

I'm only deleting directives, not reorganising or sorting them, to keep the change easy to review. The risk is an import that is used only indirectly, for example through an extension method, a nested type, or a member brought in by a `using static`. The compiler will catch that. The check that matters is a clean build on every platform target, with no new errors or ambiguities. Behaviour should stay identical.